Every time a line is painted, the editor's renderer creates a fresh font and brush for each tab marker and for the end-of-line marker, and never releases them. On documents with many tabs, or during frequent repaints such as scrolling and typing, these GDI objects pile up until the finalizer gets to them. That causes handle pressure and can make the editor sluggish or unstable over a long session. Markers should keep looking and sitting exactly as they do now, but painting should release the GDI objects it creates.

Right now, whenever the tokenizer loop in this renderer meets a "\t" token, it calls graphics.DrawString with a new Font built inline. That font uses document.Font.Name at document.Font.Size - 4f, italic. The same call also builds a new SolidBrush inline, in tabMarkerColor or, inside comments, in IdeographicSpaceColor. Neither object is bound to a variable, so nothing can dispose it. The end-of-line marker works the same way. One branch creates font2, at Size - 2f, with a brush in CurrentLineMarkerColor. The other creates markerFont, at Size - 4f italic, with a brush in OtherLineMarkerColor. Both are local variables, but nothing disposes them either.

The cause is simply the undisposed System.Drawing objects. Font and SolidBrush each wrap a native GDI+ handle. Inside a paint routine that runs for every visible line on every repaint, two objects per tab plus two per line add up fast. The finalizer does eventually reclaim them, but only on its own schedule. Until then, the handles count against the process.

The code does hint at another fix: cache the small italic font, the smaller current-line font and the marker brushes as fields, and reuse them. I am not taking that route now. The sizes come from this.document.Font at draw time, and the colours come from properties that could change. A cache would need invalidation wherever the document font or any marker colour changes, and I would have to track down every one of those places. Wrapping each allocation in a using block keeps the behaviour exactly the same and frees the handles as soon as the draw completes. The allocation cost per draw is small next to the leak. Caching can come later if profiling asks for it.

Some details need care. In the end-of-line branches, the vertical offset reads font2.Height or markerFont.Height. Those arguments are evaluated inside the using scope, before disposal, so they are still valid. Disposing the brush right after DrawString is fine, because GDI+ draws synchronously. The comment branch has to keep IdeographicSpaceColor rather than switching to tabMarkerColor, since its comment says that choice is deliberate. Positions must stay as they are: the (int) posX cast, the y + (LabelHeight - font.Height) / 2 centring (which still uses the line's font and not the smaller marker font), and GetTextWidth(lineText, lineNumber) + 3 for the line-end marker. I also keep the rule that an empty line still gets its marker.

The same inline pattern repeats in the sibling renderers for the other languages. Their tab branches and end-of-line markers need the same treatment so the fix is consistent. Some of them also build per-line fonts, such as boldFont, italicFont and keywordFont, which should be disposed once the token loop finishes. In this file, other inline allocations, like the space and ideographic-space marker brushes, probably follow the same pattern and still need a look.

For tests, I would render a line that mixes tabs, comment tabs and plain text. I would check that the output is pixel-identical to before, including a tab marker landing 3 pixels below y with LabelHeight 20 and a font height of 14. A second test would paint the same many-tab line repeatedly and assert that the process GDI handle count stays flat, both for the last line with CurrentLineMarker and for other lines with OtherLineMarker.